The claims feature receiver sends FeatureActivated through a private helper whose only job is to call the base class's FeatureActivated. That extra layer adds nothing and makes the receiver harder to read. Activation should call the base implementation directly and keep exactly the same behaviour.

Right now ClaimsFeatureEventReceiver overrides FeatureActivated and passes the properties on to ExecBaseFeatureActivated. That private method does nothing but call base.FeatureActivated(properties). A direct call is legal in the override, so the helper serves no purpose. It is the same kind of needless temporary I am removing elsewhere in this cleanup, such as the toReturn and profile locals and the returnthis and ss variables in the term extensions. The plan is to delete the helper and make the base call inline. Since the override already runs in the subclass, base.FeatureActivated is resolved the same way as before, so the claim provider still gets registered in the same way.

FeatureDeactivating and the claim provider property overrides stay as they are. Because the helper is private, it can have no callers outside this class. I still need to check that nothing inside the class calls it. No new test is needed beyond confirming that activating the feature still registers the Meta Membership claim provider.